Several methods on the primitive surface carry names that say something different from what they do, and the selection code that calls them reads wrongly as a result. CollectQuadFaceEdges walks quad strips and returns faces, not edges. GetEdgesFromFaces takes a list of edge indices. Related parameters elsewhere have unclear names such as mIsTatol. Anyone maintaining the grow/redo selection logic or the edge-ring command is misled about what each call returns. Rename these methods to match their behaviour and update every caller, with no change in what the code does.

The selection class has grow-next and grow-previous handlers. When the selection is not a redo, they pass the current SelectedItems to _mPrimitiveSurface.CollectQuadFaceEdges with GrowDirection.NextEdge or PreviousEdge. On a UV redo they pass a copy of _mLastUvSelection and pick ToVertices or ToFaces depending on _mRedoUvSel, then flip that flag. On the surface side, that method collects the results of GetQuadOppositeEdges for each quad face, and that method ends in WalkQuadStrip, which gathers the faces it visits. So the call returns strip faces, and the name CollectQuadFaceEdges is misleading. The edge-mode command works the same way: it returns early unless _mSelectionMode is SelectionMode2.Edge2, then calls GetEdgesFromFaces on the selected items. Those items are edges, and the result is used as an edge-ring selection.

I am choosing renames over wrapper methods or comments. Comments would leave every call site still reading wrongly, and a second name would leave two entry points for the same behaviour. CollectQuadFaceEdges becomes CollectQuadStripFaces. GetQuadOppositeEdges becomes GetQuadStripFaces. GetEdgesFromFaces becomes GetEdgeRings, and its parameter becomes edges. The misleading parameter names in the surface and curve helpers get renamed too, such as mIsTatol becoming addToCreases, mIsResult becoming returnFaces, and the mapping outputs becoming curveToEdge. The redo branches must keep their exact direction ordering: the next-handler uses ToVertices when _mRedoUvSel is true, and the previous-handler uses ToFaces. The flag flip has to stay where it is. Only the call names and the continuation indentation change.

These methods are internal, so I need to search the project for every other caller and update them. The loop variable inside GetEdgeRings is still called faceIndex, which I may leave alone for now. Any reflection or string-based lookup that uses the old names still needs a check.

A test should check that grow-next and grow-previous return the same face sets as before on a small quad grid. It should also check that the redo alternation still switches between ToVertices and ToFaces in the same order, and that the edge-ring command's output is unchanged for a given edge selection.